Setting a sequence number on an application or transport control byte that is larger than its field should wrap into that field and leave the flag bits above it unchanged. Today an oversized value can probably corrupt those flags, which misreports the control state.

The Sequence setter on APControl and TPControl probably writes the value into the control byte without limiting it to the sequence field. A counter that grows past the field's range then spills into the high flag bits. The expected results suggest a narrower sequence field in APControl than in TPControl. With 0xC0 and 17 the result should be 0xC1, which fits a four-bit field. With 0x80 and 65 it should be 0x81, which fits a six-bit field. I need to check the real field widths in each class before I settle on masks.

The fix is to mask the incoming value to the field and clear that field before OR-ing it in, rather than rejecting out-of-range values. Callers likely just increment a counter, so wrapping is the natural result. The test should convert the structs to bytes and compare them, so both the kept flags and the wrapped value are checked at once.